In the Fs.Native serializer, the input-writing and output-reading loops track each field's starting stream position in a local named `before0`. The trailing zero is unclear and suggests that a `before1` or some numbered series exists, but none does. I'd like the variable given a plain, descriptive name in both loops so the field-capture logic reads clearly. Runtime behaviour should stay exactly the same.

Both field loops work the same way. One walks `tType.GetFields()` while writing `fsIn`, and the other fills `fsOut` while reading. At the top of each iteration they record `BaseStream.Position` into `before0`. After the field is processed they take `after`, allocate a byte array of `after - before0`, seek back by `before0 - after` relative to the current position, and read that span. The captured bytes go to `sd.AddInParam` or `sd.AddOutParam`. In the writing loop this capture happens only when `deepOnes` is false. In the reading loop it happens on every iteration that doesn't first break at end of stream, and only the `sd` call depends on `sd` being non-null. The name `before0` has no counterpart in these lines, and the digit only makes a reader look for a sibling variable. I'm renaming it to `before`, which pairs naturally with the existing `after`.

This is a pure rename. I'll keep the seek-back-and-reread approach and the casts as they are, because changing them would alter behaviour, and that isn't the goal. I need to replace every use inside each loop: the declaration, the array size, the seek offset and the read length. A missed occurrence would fail to compile, so the build itself checks that I got them all. Each declaration is scoped to its own `foreach` body, so the shorter name shouldn't shadow anything there. I'll still look at the enclosing methods to make sure no outer `before` exists. Existing serialization tests should pass unchanged. If any assert the captured `fieldData` bytes, they pin down that behaviour is identical.